Once this screen's component is disabled and re-enabled, it stops reacting to Facebook log-in and log-out, and the Facebook button no longer starts a login. The connect state then goes stale. After re-enabling, both should work exactly once, as they did before.

Right now the component subscribes onFBLogOut and onFBLogIn to FacebookManager.instance only in Start. The GUI's OnFacebookPress is wired to requestFacebookLogin somewhere else once a player is known. Start runs only once, but there is probably an OnDisable that unhooks these handlers, which still needs a check. So after a disable/enable cycle nothing gets hooked back up, and the button and the login state go dead. I'll add an OnEnable that restores the handlers. Unity calls OnEnable before Start on the first activation, so I track an m_Started flag set in Start. That way the first enable doesn't subscribe the Facebook handlers twice. I also check FacebookManager.wasDestroyed so that a re-enable during teardown doesn't touch a destroyed singleton through instance.

For the GUI button, I only rewire when m_Player is non-null. Without a player, the normal flow is presumably what hooks it up later. I remove the handler before adding it, so an enable that finds it still attached can't double it. A test should cover several things. Disable and re-enable the component, then log in and log out and check the handlers fire once each. Press the Facebook button and check requestFacebookLogin runs exactly once. Finally, check that the first activation still subscribes only once.